Across the HUD widgets (diamond, gold, crop, level, seed and others), the saved resting position that the show/hide slides use is in a field called just `vector`. Rename it everywhere so its purpose is plain to anyone reading the slide code. Behaviour must not change.

In UIDiamond, Init stores rectTransform.anchoredPosition in a Vector3 field named `vector`, before GuidShow runs. The show branch of the slide tweens anchored X back to that value. The hide branch tweens to 300 left of it. The name says nothing about the role, and the same vague field is repeated in UIGold, UICrop, UILevel, UISeed, UIProduce, UIIconDaily, UIIconRain and UIIconShop. I'm renaming it to `restPos` in every widget so the intent of "slide home" versus "slide away" is readable. I'm keeping the field rather than reading the current position at tween time, because a slide that is cut short would then drift.

While I'm in UIDiamond and UICrop, I'll drop the explicit (Vector3) cast. Assigning a Vector2 to a Vector3 already converts implicitly, so the value is the same. Offsets, durations and easing stay exactly as they are. The capture still happens before GuidShow. A quick check is that each widget still returns to its Init-time X after a hide/show cycle.